In the position-hiding helper, some local names do not match what they hold. The list of block positions is named in the singular, as if it were one block, unlike the plural lists beside it. In IsPositionExist, a calendar date is held in a variable called `time`. Rename these so the names say what they hold, with no change in behaviour.

UpdatePositionHidden builds three lists from the day's positions: `releases`, `broadcast_block` and `broadcast_templates`. Each is cast to IBroadcastPosition. Each block is hidden if a release with the same date, start and duration exists. Each template is hidden if a release or a block matches. The singular `broadcast_block` reads like one block when it is the whole collection, and it stands out beside the plural `broadcast_templates`. I am renaming it to `broadcast_blocks` in all three places: its declaration, the block loop, and the template check. In IsPositionExist, `time` holds `position.Date.Date`, which is a date with the time part cut off. Calling it `time` invites confusion with TimeStart in the same expression, so `date` is the better name.

These are pure renames of locals. Nothing else refers to them, so no other code needs changes. The order of the loops, the comparisons and the hidden/visible logic all stay as they are, and the comment about loop order still holds. Existing tests of hidden-state computation should pass unchanged; no new test is needed beyond confirming the build and those tests.